The error reporting in the TELDEVOApi wrapper classes cannot be trusted. After a native call, the wrappers read the last error into their error field and return -1 when it is not the success value. However, most imports in the power management class and its sibling classes never ask the runtime to keep the native error. So the value the wrappers read may not come from the call that just returned, and callers can get false failures or miss real ones. Every imported TELDEVO function should report its own error reliably, the same way across all the wrapper classes.

The PowerMgt class declares a long set of static extern imports from TELDEVOApi.dll. They cover enabling the power manager, forcing normal or always-on modes, the display and backlight states, the timeouts for battery and AC, the primary event masks, and a group of Force...PrimaryEvent calls. Some getters take int pointers that the native side fills in. Every one of these imports uses a bare DllImport attribute with only the library name, so none of them asks the runtime to capture the native last-error value.

That is the cause of the problem. In a sibling class, the pattern after a call is to assign Marshal.GetLastWin32Error() to m_error and compare it against the success member of TELDEVO_LAST_ERROR. GetLastWin32Error only returns the value the marshaller saved for imports marked SetLastError=true. Without that flag, whatever it returns has no reliable link to the TELDEVO call that just ran. It may be left over from an earlier marshalled call, or the runtime may have changed the thread's error in between. The PowerMgt methods probably follow the same read-then-compare pattern, so their -1 results are equally unreliable. I still need to check that in the method bodies.

The fix is to add SetLastError=true to every TELDEVOApi import in PowerMgt. I am taking the same step in TELDEVOSystem, BlueTooth, the battery class, the keyboard/PCMCIA class and the version/info class. One version import, TELDEVOVersionOS, already carries the flag, and that is the model to follow.

I considered two other approaches. The first is to declare GetLastError myself and call it after each import, but nothing guarantees the runtime leaves the thread's error untouched between the two calls. The second is to rely only on the int return values and drop the last-error checks, but the wrappers already expose m_error and callers may read it. Having the marshaller capture the error right after the call is the only approach that matches how the wrappers already read it.

There are some edge cases to keep in mind. If a native function succeeds without resetting the thread's error, the captured value may still be stale from something earlier. Whether the runtime clears it before the call probably depends on the runtime in use, so I would not promise more than "the error seen is the one the thread held right after this call." The unsafe pointer getters need no signature change; only the attribute differs. In the keyboard/PCMIA class, the comparisons are moving from TELDEVO_LAST_ERROR.SUCCESS to ERROR_NONE. I should check whether PowerMgt and the other wrappers compare against SUCCESS, and whether that member still exists in the enum, so the whole library agrees on one success value.

A test should call a PowerMgt wrapper through a native stub, or on a device, where the TELDEVO function sets a known error. It should then assert that m_error equals that code and that the wrapper returns -1. A second case should make a failing call, then a succeeding call that clears the error, and assert that the second wrapper reports success. That shows the error from the first call no longer carries over to the next.